The chart engine no longer lines up with the reworked domain model. Calculation modes, the gender enum and the chart result record now use new member and parameter names, while the engine still refers to the old ones, so the chart calculation does not build. I want the engine brought in line with the current names so the default 高尾系標準 profile gives the same charts as before. That means the same year and month boundaries, the same hand layout and the guardian assessment still shown, and the unspecified-gender warning still issued. Charts are the core output, so this blocks everything downstream.

The engine makes several binary mode decisions. The month boundary decides whether the birth date is compared at 23:59:59 or at noon. The year boundary decides how the year pillar is chosen when the birth day is the risshun day. The hand layout decides which hand gets the year hidden stem and which gets the day hidden stem. The guardian mode decides whether ShugojinAnalyzer.Assess runs at all or the assessment stays null. Each of these tests `calc.X == SomeMode.Member`. The properties it reads are already MonthBoundary, YearBoundary, JintaiLayout and Shugojin. The members it compares against are Midnight23, SetsuIri, StandardLeftYear and On. The enums now define members such as SetsuDayNew, Risshun, TakaoStandard and ChokoReference instead. The gender check also uses Gender.Unspecified, but the domain enum is now Unknown, Male, Female.

The ChartResult construction has the same problem. It passes named arguments that no longer match the record: ShukumeiStar, ShukumeiHidden, Jintai, Jusei, JuseiEnergySum, Isou, Nayin, LuckStartDescription, CalculationProfileVersion and KokusenStar. The record now calls them Genmei, GenmeiStem, JintaiStars, JuseiEntries, EnergyTotal, IsouHits, NayinRichin, LuckStartNote, MasterVersion and Kokusen. The mismatched arguments are all named, so each one has to be renamed and none reordered. The comment that mentions KokusenStar should follow the rename.

The main point is which new member stands in for each old one. I map each comparison to the member the default profile uses, because the old comparisons were meant to select the standard behaviour. FollowUpDetector.DefaultProfile and the TAKAO_STANDARD catalog entry both use Risshun, SetsuDayNew, TakaoStandard and ChokoReference. With that mapping the standard profile keeps its behaviour. The 23:59:59 comparison stays with SetsuDayNew, and the risshun-day year handling stays with Risshun. The left hand keeps the year hidden stem under TakaoStandard, and the guardian assessment runs under ChokoReference. I could instead guess a semantic match from the names alone, but matching the defaults is the choice the shipped profiles confirm.

The equality checks have a side effect for the other modes. Any mode value other than the default falls into the else branch. SetsuNoonStrict in STRICT_RESEARCH therefore gets the noon comparison, and AltReference in NAKAMORI_KEI and SHU_GAKUIN gets the swapped hands. LIGHT_KANTEI's guardian mode gives a null assessment. That matches the catalog comment, which says LIGHT_KANTEI hides shugojin, but I still need to confirm which ShugojinMode value it actually sets. TOUJI_SETSU's Touji year boundary also falls into the non-Risshun branch, and I should check that this is the intended reading for it.

The gender warning keeps its meaning. BuildLuckCycles treats anything other than Female as male, and the warning should fire exactly for Gender.Unknown. Anything else in the engine that still uses old names needs a look. That includes BuildLuckCycles, the luck start and direction checks, and the two with-expressions that fill the advanced fields later. The parts of the file I am touching here are probably not the only stale references.

Tests should pin down behaviour for the default profile, not just that the code compiles. Useful cases are a birth on the risshun day, and a birth on a setsu day where the term starts after noon but before midnight, which should count as started under SetsuDayNew. The hand-stem assignment for TakaoStandard against AltReference should be tested, along with a non-null guardian assessment for TAKAO_STANDARD and a null one for LIGHT_KANTEI. Another test should check that the unknown-gender warning text appears only for Gender.Unknown. Finally, the ChartResult fields should carry the right values, for example MasterVersion equal to the solar-term master version and Kokusen coming from the body stars.